When a v1.6.0 database with more than one EtherCAT item is opened and upgraded, every item after the first gets the wrong subindex count. Counts from earlier items leak into later ones, so a later item's subindex length is inflated and its subindex data may end up in the wrong slots. Each item should keep exactly its own number of used input and output subindexes after the upgrade, so that old configurations load correctly without manual repair.

The upgrade path walks an old file and rewrites each EtherCAT item in the current format. In the ECATitems branch it tracks how many subindexes are in use in each of the two banks, in numSubindexes1 and numSubindexes2, and probably builds the item's objSubindexLen and subindex placement from them. Nothing resets these counters when a new item starts, so they only ever grow. The first item is correct. Every later item inherits the totals of the items before it, and probably also has its subindexes written at offsets shifted by those totals.

The fix is to set both counters to zero at the start of each item's handling, inside the ECATitems branch. I reset them there, not once before the loop over the file, because the count is meant to describe one item. A single reset before the loop would still let counts carry over from one item to the next. I still need to check whether anything after the item loop reads these counters as a running total. If something does, it will need its own variable.

The test builds a v1.6.0 file with two items. Each has two banks of 16 SubindexDesc entries, with the used ones first. The first item has 3 inputs and no outputs, so its objSubindexLen should be 0x0003. The second has no inputs and 2 outputs, so it should be 0x0200, with the output count in the high byte. The test also checks that the second item's subindex[0].name is "s0". That confirms its data starts at the beginning and is not offset by the first item's count.